The integration tests start the API server as a separate process, but the server cannot tell that it is running under tests. Test-only calls need to be reachable when the fixture launches the server, without exposing them in normal runs.

ApiServerFixture picks a free port, releases the listener, builds Url from it, and launches ApiServer.dll through dotnet with --urls. Stdout and stderr are redirected, and nothing else is passed to the child. The server therefore has no signal that a test harness started it, so anything meant only for tests has no way to switch on. The server side probably needs to read GAME_API_TEST_CALLS and enable its test calls when the value is "1", which I still need to check or add.

I prefer an environment variable to an extra command-line argument. The argument string is hand-built with quoting around the dll path, and adding flags there means every argument gets parsed by the host. The variable only affects this child process and leaves the --urls handling alone. I can set it through the ProcessStartInfo Environment initializer, which keeps the rest of the current environment. A test should call one of the test-only endpoints through the fixture and confirm it succeeds.